The On.HookEvents.Terraria hook classes for Main's event-argument types do not compile together. The nested classes for set_UIScaleEventArgs, get_UIScaleMaxEventArgs and get_RenderTargetsRequiredEventArgs, and their OriginalMethodDelegate classes, declare orig_/hook_ delegate types that are also declared in other declarations of the same classes. Some of those classes are plain static classes while other files treat them as partial. Each delegate type should be declared exactly once. The public hook events and the delegate names handlers use, such as hook_ctor and orig_Invoke, must stay the same so existing handlers keep working.

Right now this file declares, for each hookable member, an orig_ delegate, a matching hook_ delegate marked EditorBrowsable(Never), and a public static event. The event's add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase found by reflection. get_UIScaleMaxEventArgs and get_RenderTargetsRequiredEventArgs, along with their nested OriginalMethodDelegate classes, are declared as plain static classes. The same holds for the ctor, Invoke, BeginInvoke and EndInvoke members. The set_UIScaleEventArgs delegate class also carries its own BeginInvoke and EndInvoke delegate pairs.

The other declarations of these hook classes are probably partial and declare delegates of their own. For example, a NewTextMultilineEventArgs.OriginalMethodDelegate elsewhere is partial and declares orig_EndInvoke and orig_ctor. That makes two problems. A non-partial static class cannot share its name with a partial declaration in the same namespace. And once the declarations merge, the same delegate name declared twice in one class is a duplicate-member error. Either one alone breaks the build.

The fix I want is to make each class here partial and leave the delegate types to whichever declaration is meant to own them. This file then keeps only the events. The events still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their simple names. That works because partial declarations share one member scope, so the names resolve to the delegates declared elsewhere. I could instead keep the delegates here and delete them from the other files. But those files appear to be where the delegate declarations are being gathered, and some of them are already losing their own duplicates. Keeping the events here and the delegates there gives one clear owner for each kind of member.

The signatures have to line up exactly. Whatever declaration remains has to match what I drop here. For get_UIScaleMaxEventArgs, Invoke and EndInvoke return System.Single. For get_RenderTargetsRequiredEventArgs they return System.Boolean. For set_UIScaleEventArgs, EndInvoke returns void. Each delegate ctor takes object and IntPtr. If any of these pairs ends up with no declaration at all, the event's type will not resolve, so I need to check every event here against a surviving delegate. The set_UIScaleEventArgs class's own declaration line also needs a look, because its nested class has to be partial for the BeginInvoke and EndInvoke delegates to come from elsewhere. I am also dropping the summary about EditorBrowsable(Never) on get_UIScaleMaxEventArgs, since it describes delegates this file no longer declares.

Runtime behaviour does not change. The reflection lookups, binding flags and Type[] arguments in every add and remove stay the same, so Add and Remove still target the same constructors and methods. A handler written against the delegate type still has the same fully qualified name, as long as the declaring namespace and the nesting stay the same. I need to confirm that for each moved delegate.

A test should compile the full set of partial files and confirm there are no duplicate-definition or partial-modifier errors. Through reflection it should check that each of the nested classes exposes exactly one orig_ and one hook_ delegate per member. It should check that each event's type is the matching hook_ delegate with the expected return type. It should also attach and detach a handler on one event, such as get_UIScaleMaxEventArgs.OriginalMethodDelegate.Invoke, to show that the accessors still find their target method.